Some of the code that calls into shared library APIs has fallen out of step with them. The connection-status enum and its values have been renamed. ImageSource.FromResource is now called with just the resource name. Coordinator.CreateIssue has renamed parameters. The callers need to be brought in line so the project builds again, and so log upload still happens only while the app is connected to the backend.

In this file, the log-upload command checks Coordinator.Instance.CommunicationStatus against CommunicationStatus.Server. It uploads only in that state and otherwise ends silently. The delete icon is loaded with ImageSource.FromResource(ImageHelper.GetDeleteIconResourceForCurrentResolution(), null). The status type is now BackendStatus, and the state that matters is Connected. So I compare against BackendStatus.Connected and update the explanatory comment to match. The property is still named CommunicationStatus, so that name stays. I also drop the explicit null second argument to FromResource. That relies on the single-argument overload resolving the resource the same way, which I should confirm.

The same kind of adjustment applies elsewhere. The chevron icon getter loses its null argument. The XAML error reporter moves CreateIssue to the new named parameters area, scope, targetId and absolutePath, and its comment is updated to match. Other callers of the old enum probably need the same edit, so I'll search for them. A test should check two things. The upload command does nothing when the status is not Connected, and it proceeds when the status is Connected and the log is non-empty.